The binding callback that forwards the Java `onLoggingImpression` event wraps its argument in an explicit cast to `IAd`. That cast repeats a type the generic `GetObject<IAd>` call already returns, which adds noise to the binding code. The callback code should be clean and read the same way as the other listener callbacks in the bindings.

Right now `n_OnLoggingImpression_Lcom_facebook_ads_Ad_` resolves `__this` as an `IImpressionListener`. It then gets the ad argument by calling `Java.Lang.Object.GetObject<IAd>` on `native_p0` with `DoNotTransfer`, and casts the result to `IAd`. The generic call already returns `IAd`, so the cast does nothing at runtime and is only clutter. The `__this` lookup on the line above already assigns its `GetObject<T>` result with no cast. I drop the cast so the ad argument reads the same way. Handle ownership, the null handling inside `GetObject`, and the call to `OnLoggingImpression(p0)` all stay as they are.

The same redundant cast appears elsewhere. It is in `IAdListener`'s `OnAdClicked`, `OnAdLoaded` and `OnError` callbacks, and in `AdView`'s `SetAdListener`. I clean those up together so the style stays consistent. Since behaviour doesn't change, I don't need a new test. The bindings compiling and the existing callback paths still delivering the ad object are enough to check.